The two start-up settings tests for ApplicationMaster, one running NewGameSimple and one running NewGameFull, repeat almost the same body but check different things. Only the simple one checks that the world is named as the autosave file and that ini.json has been removed afterwards. Only the full one checks that history was simulated. I want one test body that covers both setups and makes the same checks for each: map size, autosave name, ini.json removal, and whether history ran. That way the coverage stays even and the two setups cannot drift apart.

Right now NewGameSimpleFromTheStartupSettings and NewGameFullFromTheStartupSettings each call ChangeStartupSettings with a hard-coded setup string, then RunStartupSettings, then await GameHarness.InPlay. The simple test calls InPlay() with no argument inside a 300 budget. The full test calls InPlay(300) inside a 400 budget. Both run AssertInPlay and check worldSize. After that they differ. The simple test also asserts game.world.name equals ApplicationMaster.AutosaveFile and that ini.json no longer exists under persistentDataPath. The full test instead asserts that WorldGenScreen.data's CurrentDate is past SimulationStart. So neither setup has full coverage.

I'll combine them into one Theory with InlineData rows: ("NewGameSimple", 20, false) and ("NewGameFull", 100, true). The setup string goes into StartupSettings, the size goes into the Vector2Int comparison, and withHistory is compared with Assert.Equal against the CurrentDate > SimulationStart check. That matches the pattern already used by the assertion just above in this file. It also means the simple case now asserts that no history ran, which is a real check rather than a missing one. I prefer this to copying the missing asserts into each Fact, because then any later extra check lands on both setups automatically.

For timing, the combined test uses the more generous values from the full case, InPlay(300) inside Run(..., 400), because the 100x100 world with history needs them. The simple case just gets more headroom than it had before. In the simple case, WorldGenScreen.data is probably still there but its date is not advanced. If it turned out to be null, that would show up as a failure, so it's worth confirming when I run the tests. With the dates as they are, the withHistory=false case should hold.

The test should pin down four things for each setup: the map size, the autosave name, that ini.json is consumed, and whether history ran. GameHarness.EnsureStartupData stays at the top. The comment above the test will describe both setups. Nothing outside this test needs to change.